The news tests do not act the way an administrator does. The archive and delete checks call the news repository directly, so the confirmation questions and the list reload that a user sees are never exercised. A declined confirmation is not covered either. Nothing checks that each news item records the administrator who added it as its creator. The tests should drive Archive and Delete through the actions a user triggers, answer their questions both ways, and wait for the list to show the result. They should also pin down the creator per author, so that regressions in these paths are caught.

Today the archive part of the test builds a NewsRepository on the server and calls NewsArchiveAction.Archive with the row's guid. It then reloads the explorer by hand with LoadReport. Delete works the same way: it calls DeleteNews twice, expects the first call to load and the second not to, reloads, and checks that the name is gone. This proves the server side works. It skips everything the user path adds: the selection, the confirmation dialog, the early exit on "No", and the reload the action starts itself. The site-admin test checks Editable for the editor's news and the "Welcome" news. It never looks at Creator, so a news saved under the wrong account would go unnoticed.

For the creator I want a second news saved by siteadmin itself, through NewsActionLogic, with a unique name and a title on the first localized text content. Then one assertion can compare the two rows' Creator values as a pair: the editor's news should show "admin", presumably the account that editor was logged in with, and the new one should show "siteadmin". Comparing both in one tuple keeps the intent visible. The other assertions on the editor's row and "Welcome" stay as they are.

For archive I want to select the row on the explorer and get the action from ActionManager.Instance. Then I call it with ActionArgs on that explorer, first with the dialog helper from the test forms namespace answering "No". I assert that exactly one dialog appeared and that it contained "Do you want to archive 1 selected news?". Then I answer "Yes" and arm GlobalSession.NextReload before calling again. The action reloads the list itself, so waiting for ReportChanged is the honest signal. NextReload fails after ten seconds instead of hanging. The row must then read "Archived" with no planned archive date. I do not need to check separately that the declined call left the news alone. The later assertions on Archived only hold if the "Yes" call did the work, and the question must be shown each time.

Delete is different. It does not wait for the server before returning, so there is no single reload to await. I select the row, answer "Yes", call DeleteNewsAction, and assert the single question "Do you want to delete selected news?". After that GlobalSession.ReloadUntil reloads the explorer until no row carries the name; it gives up after a bounded number of tries and asserts the condition. To keep the server-side check the old test had, I then call DeleteNews directly once more and expect it not to load, because the news is already gone.

WinForms dialogs on a test thread would otherwise install their own synchronization context and stall awaits. The shared session setup has to turn that auto-install off, and the shared helpers need ReloadUntil and the timed NextReload. The test should pin down the exact question texts, that only one dialog appears per call, and the state after each answer.